The client callout in this view model shows nothing about the client company beyond its id, so users have to leave the screen to look up who the client is. The callout should show the client company's details, fetched from the maintainer service when the callout is opened and kept for later openings, so the details are at hand without extra navigation.

The view model already holds ClientCmpId, but nothing turns that id into company details for the callout. I want a bindable ClientDetail property of type CompanyEntityDetailsViewModel and a parameterless RelayCommand that the view can fire when the callout opens. The command stays synchronous and starts an async loader fire-and-forget, because RelayCommand takes a plain Action. It only loads when ClientDetail is still null and ClientCmpId is not blank, so repeat openings reuse the first result. A blank id makes no call at all.

The loader follows the pattern this base already uses. It wraps the work in AddIsBusy and RemoveIsBusy in a finally block so the busy state always clears. It releases and recreates the current cancellation token before calling ShipsureMaintainerService.GetCompanyEntityDetails, and it swallows OperationCanceledException. The view model is built only when a company comes back, so a cancelled or empty call leaves ClientDetail null and a later opening tries again. Reusing the shared cancellation token means this call can cancel, or be cancelled by, other loads on the view model; I still need to check that this is acceptable. A test should pin down four things: no service call for a blank id, a single call across repeated command executions once the detail is loaded, busy state cleared after a cancellation, and ClientDetail staying null when the service returns null. The view's callout binding still has to be wired to the command and the property.